The code that builds and restores the examination surface form picks out each kind of field by comparing its surfaceFieldTypeId to bare numbers such as 3, 6, 29 or 30. The date-display choice compares against bare 2 and 3 in the same way. Nobody reading the code can tell which control a number means without looking it up, and a mistyped number fails silently. I want every one of these comparisons to name the field type or date type it means, with no change at all to how the form behaves. This work is part of a wider cleanup of the same control.

Right now the form-population method runs one LINQ filter per control kind over `_fields`. Each filter checks `Field<int>("surfaceFieldTypeId")` against a literal: 29 for labels, 3 for textboxes, 4 for numboxes, 5 for decimals, 6 for picklists, 30 for multi-picklists, 7 for dates, 8 for checkboxes, 9 for radio buttons, 25 for addresses, 26 for check lists and 17 for custom images. The state-reapply method filters on 28. In the date block, `_datetype` is compared with 2 to get "MMMM yyyy" and with 3 to get "yyyy". Any other value keeps the day/month/year format. The region names and comments are the only hint of what each number means. The 28 case has just a comment saying "type 28".

I plan to replace each literal with a named member from `pNums`. The field types become `pNums.FieldType`: Label, Text, Number, Decimal, Picklist, ListBox, Date, Checkbox, RadioList, Address, CheckBoxList, Image and Control. The date choice becomes `pNums.SurfaceDateType.MonthYear` and `.Year`. The sibling files get the same treatment for action types, group headings and the mimic user type, so using the same container here keeps the whole control consistent. I considered replacing the chain of filters with a switch or a lookup keyed on type. That would reshape the control flow and the ordering of side effects between regions, which is more than this cleanup should risk. Keeping each loop as it is and only naming the number keeps the change mechanical and easy to review.

One detail matters. Inside the predicates, the enum member has to be cast to `(int)` before it goes into `Equals`. Without the cast the call still compiles, but it binds to `Equals(object)` with a boxed enum, and an int never equals a boxed enum. Every filter would then match nothing, silently. For the date comparisons I need to check how `_datetype` is declared and parsed, so that comparing it with `pNums.SurfaceDateType` members compiles and gives the same results as the old integer checks. If `SurfaceDateType` is an enum and `_datetype` is an int, that comparison needs a cast too.

The main risk is a wrong mapping. Each named member must carry exactly the value of the literal it replaces: Label 29, ListBox 30, Control 28, Image 17, and so on. I will check every one against the definitions. Rows whose type id has no named member still match no loop, and date types other than the two named ones still fall through to the default format, so those paths do not change. While I am in the picklist loop I will rename its variable from `receptacle` to `picklist`, which says what the row is. I will leave the comment that mentions type 28 alone unless I decide to reword it to the name.

The other parts of the control change along the same lines. The action-type checks for 1 and 6 become Calculation and Aggregation, the group-heading filters for 16 and 2 become named members, and the user-type check for 5 becomes Mimic. A few variables get clearer names, for example `SumSuraceAction` becomes `SumSurfaceAction`, and `dic` and `dic1` become `totals` and `averages`. The other comparisons in those parts need the same care with int casts.

A test should build a field table containing one row of each type id and confirm that each loop still selects exactly the rows it selected before. In particular it should show that the label, multi-picklist and control filters are not empty, since a missing cast would empty them. It should also confirm that date types 2 and 3 produce "MMMM yyyy" and "yyyy", and that any other value keeps the day/month/year format.